The random-angle panel test checks the height of a 120x40 card turned by 20 to 21 degrees, but its accepted range does not match the real geometry. It is too tight at the top and too loose at the bottom. It should accept the heights such a card really has and reject clearly wrong ones.

PanelRandomAngleStaysWithinItsRange renders four panels with card.Height=40 and card.Angle=20,21. It finds the first and last rows that contain the card's pink (R and B above 200) and asserts the span is between 72 and 80. The comment explains the slack at the low end as blurred corners of the stretched image. The geometry gives 120·sin θ + 40·cos θ, which is about 78.6 at 20° and about 80.4 at 21°. So the true height already reaches past 80 near 21°. Any row that a corner only partly covers still counts, because the test counts every row with a qualifying pixel, and that can add a row at the top and at the bottom.

I am moving the window up rather than only raising the upper limit. With a range of 74 to 82, a span at the 21° end plus two partial edge rows still passes. A card that was never turned to the requested angle, or was shrunk, still fails. I am also rewriting the comment to give the plain 79 to 80 pixel figure. This is a test-only change, and the four n values still cover the random pick.